Time restarts in the main menu only when the player comes back from the leaderboard. Other ways back, such as the pause menu's high scores button or the main-menu button after the hobo dies, probably leave time frozen, so the tutorial walker never moves.

Today leaderboardBackButtonMainMenu is the only place that sets Time.timeScale to 1 before loading "mainmenu". It hides its own object first so leaderboardStart's Update cannot zero the scale again before the load. Other routes into the menu probably arrive with time still stopped, because a pause or a death has set it to 0. Adding the same reset to each button would repeat it and would miss any route added later. So I will put the reset in mainmenuui.Start, which runs however the menu is reached. The leaderboard button can then just load the scene, and the workaround of hiding the object goes away.

The existing test becomes a check across every route. It covers the leaderboard tap, Escape followed by endGameHighScores, and waiting up to 60 for "Your Hobo Died!" before clicking endGameMainMenu. A shared helper asserts that the loaded level is "mainmenu" and that the walker moves in the how-to-play screen. Separately, the command runner should run two frames per input so its print shows what the input changed.